The code that drops org chart position shapes and connects them is hard to follow. Some local variable names say the opposite of what the variables hold. In the reporting-line connector logic, the variable called "reports-to id" actually holds the position's own ID. The variable called "parent id" holds the records that report to it. There is also an unused local, a needlessly qualified type name, and some vague names elsewhere. I want this code cleaned up so the names match what the values mean. Behaviour must stay exactly the same, so later fixes to connector and assistant handling are less error-prone.

The connector routine walks every dropped shape alongside its data row. From each row it reads the value in the column given by `dm.IdField.ColumnId - 1` and stores it in `reportsToId`. That value is the position's own identifier, not its manager's. It then asks the recordset for records whose `ReportsToField` equals that identifier, or uses `ParentRecords_WBS` with `dm.IdField.Name` in WBS mode, and loops over them as `parentId`. In the non-WBS case these are the rows that report to the current position, so they are its subordinates, not its parent. Each one is looked up in `idToShapeIdDictionary` to get a target shape. It is also checked against `dm.Assistant` and `dm.IsAssistantValue` to decide whether the connector gets assistant styling. The logic is consistent; only the names invert the relationship. Anyone reading `parentId` next to an assistant check would reasonably conclude that the manager is being tested for being an assistant, which is wrong.

So I rename `reportsToId` to `positionId` and the loop variable to `subordinateId`. For WBS mode I still need to confirm what `ParentRecords_WBS` returns. Its name mentions parents, but its results feed the same target-shape lookup and assistant check, so they are probably the rows below the current position as well. If that holds, `subordinateId` fits both branches. In the assistant block, `fieldNameFromId` and `fieldNameToBeCompared` are not field names. They are the subordinate's assistant column value and the configured "is assistant" value, so I call them `assistantFieldValue` and `isAssistantValue`.

The same pass covers a few smaller items in the file. In the position-type defaulting loop, `colName` holds a formula, `INDEX(2,Prop.owPositionType.Format)`, not a column name, and `poso` holds the shape's current `Prop.owPositionType` result. Both get descriptive names. The `ExtraDataSetter` instance `ist` becomes `extraDataSetter`.

In the drop routine, `DataMapping dtb = _owDoc.Mapping;` is assigned and never used, so I delete it. I should check that the `Mapping` getter has no side effects the code depends on. It is most likely a plain property read. The root-shape lookup builds an `OwPositionShape` into a local only to return it, so I return the new instance directly. The `View.OwPositionShapes` qualifier is redundant because the code already sits in `RalraTor.OrgChart.Visio.View`. Dropping it resolves to the same type unless another `OwPositionShapes` is visible by name, which the compiler will tell me.

I am deliberately not reshaping the matching logic, merging the two branches, or pulling the assistant check into a helper. Doing so would mix behavioural risk into what should be a pure readability change. The comparison still uses `EqualsCurrentCultureIgnoreCase`. The empty-string guard on the position ID stays as `string.IsNullOrEmpty`. The position-type default is still written only when `ResultStrOrNull` gives null or empty.

Since nothing functional should move, tests should pin down the existing behaviour. Dropping a small hierarchy should connect each manager to each direct report, in both the reports-to mapping and the WBS mapping. A subordinate whose assistant column matches the configured value should get the assistant connector, and one that does not match should not. A dropped shape with no position type should receive the `INDEX(2,...)` formula, while one that already has a value keeps it. The root-node lookup should still return a position shape when one exists and null otherwise. If all of these pass unchanged, the renames are safe.